The express rounding test configures rounding rules globally and never clears them, so tests that run after it can pick up its USD round-up rule. The sample data used by other tests has no rounding table, so those tests should see plain half-up rounding to two decimals. The test should still check the same rounding behaviour, but leave the global rounding state as it found it, so results don't depend on test order.

`ExpressRounding.initialize` sets static state. The test writes a temporary round.tbl and passes a `DataAccessHelper` over that directory. Its rows are a default `0~2~N~2`, a `USD` rule with type U, and a `WKGH` rule with type H. Nothing undoes this. Any later test in the same process that rounds a USD amount gets round-up-to-cents instead of the half-up default. That is probably not what the other tests expect, since they work from sample data without a round table.

I'll wrap the assertions in try/finally and call `ExpressRounding.initialize(null)` in the finally block, with a comment saying the sample data directory has no round table either. I need to confirm that `initialize` accepts null and treats it as "no rules" rather than throwing. A shared fixture or a non-parallel xUnit collection would also isolate this test, but try/finally is the smallest change and keeps the setup next to its cleanup.

The reset only helps after the test ends. If test classes run in parallel, another test could still see the temporary table while this one is running. So I'll move the U rule from USD to CHF, probably a currency no other test rounds. I should check that. The lookup should still match without regard to case, so the assertion becomes `round(12341L, 3, "chf")` and still expects 1235. The no-rule cases and the WKGH half-step cases stay the same. The reset must run even when an assertion fails.